When an item's coordinates or styles are replaced and the item grows, the code copies the last existing colour, rotation, style or coordinate into the new slots. If the item previously had zero entries for one of these, it indexes at -1 and throws, as the existing comment admits. Updating an empty item with new coordinates or styles should work: the new slots should get the same defaults a newly created item gets, and the call should not crash.

In the coordinate-update path, each new coordinate is appended along with a colour, rotation and style taken from the old arrays. The index is i when i is within the old length, and otherwise the old length minus one. That repeats the last old value. The comment spells out the flaw: with an old length of 0, colors.Length - 1 is -1, so the lookup throws. The style-update path further down has the same problem. There the coordinates, colours and rotations are copied from their old arrays with the same indexing, so an item with no previous coordinates fails just the same.

The smallest fix is to guard each lookup on the array length and fall back to a default when the array is empty. I want the defaults to match what a fresh item gets: ColorLibrary.ToDrawingColor(Color.Black) for colour, 0 for rotation and style, and GeometryPoint.Empty for a coordinate. I should still check the add-item code to confirm those really are the defaults it uses. I'm not going to reject empty items up front, because an empty item is a valid state and updating it should simply fill it in. I'll also keep the "repeat last value" rule when the old arrays are non-empty, so existing behaviour doesn't change. I'll update the comment to say that defaults are used.

For tests: take an item with zero length and set four coordinates. It should not throw, and it should produce four black, zero-rotation, zero-style entries. Do the same for setting styles on an empty item, which should give empty coordinates. Also check that an item growing from length 2 to 4 still uses indexes 0, 1, 1, 1, and that the new index is the item count minus one.